Two problems in unit combat need fixing. Negative armour, for example from the undead bonus, makes damage grow far too fast and can blow up near the formula's pole, so it should add damage only gradually with a sensible floor. A piece standing at the board edge also scans its surroundings wrongly. Ranged pieces there should find targets two cells away.

PhysResist is computed as 0.052·Armor / (0.9 + 0.048·Armor) · 100, floored. For positive armour this flattens out nicely, but for negative armour the denominator shrinks toward zero, reaching it near Armor −18.75, so the resistance dives steeply negative and then flips sign. At Armor −13 the denominator is only 0.276, so a 100 hit would take about 345 HP. I want negative armour to mirror the positive curve. Using Mathf.Abs(Armor) in the denominator keeps it positive and makes the value approach about −108, so it never goes below −109. At Armor −13 it floors to −45, so GetDamage(100) costs 145. That is the case a test should pin, with BlockChance set to 0. The comment needs the same update.

In the loop that walks offsets a and b around Coordinates, out-of-board positions are clamped onto 0..5. That folds distant cells onto edge squares, records the same square several times in CoorsList, and probably misjudges what is reachable for an edge piece. Skipping anything outside 0..5 with continue is simpler than deduplicating afterward. It only ever keeps real cells at their true offset. A test should place a ranged piece on an edge row and check that it is Targeted, with the target at distance 2.